GetHighlightState passes back two colours through ref parameters named color and color2. Those names do not say which colour is which, so readers have to guess. The parameters should be named for what they hold, the text colour and the interlaced colour, and behaviour must not change.

GetHighlightState takes a SeriesMarkPainter and two colours by ref. If the painter's m_modeHighlight does not include HighlightModes.On, it returns HighlightState.Never. Otherwise, when the resolved state is Dimmed, it runs both colours through painter.DimmedColor and returns the state. The names color and color2 leave callers unsure which argument is the text colour and which is the interlaced fill. That matters because the two are easy to swap at a call site. Renaming them to textColor and interlacedColor makes the intent explicit. The same kind of clean-up is happening in nearby code, for example point/point2 becoming top/bottom and size1 becoming labelSize.

This is a rename only. The parameter order, the ref semantics and the dimming logic stay exactly as they are. The code only reads and writes these names inside the method, so callers should compile unchanged. I should still check that each call site passes the text colour first and the interlaced colour second, because a mismatch there would now be obvious. No new test is needed beyond the existing behaviour: both colours are dimmed only in the Dimmed state, and are left alone otherwise.